Dropping files onto a QuickLink slot does not work properly. If I drop several files at once, only the first one gets copied into the slot's ShortCuts folder. Dropping a file whose name is already there silently copies nothing. If the slot folder is missing, the slot is still recorded and shown as if everything had worked. Sometimes a failed file drop is even saved as a folder link, which adds a second start line.

What I want: every dropped file is copied under its own name, and a repeat drop replaces the earlier copy. When a real file drop fails, I see the error message and the slot is not turned into a folder link.

Each slot handler in this file (Tab0Btn9 through Tab0Btn15) does the same thing. It takes the dropped paths into `this.files` and extracts the icon of the first path. It asks that icon for a 200×200 image and turns it into a bitmap, then copies every dropped path in a loop. The destination for each copy is built from `fileName`, which is probably the first file's name, not the name of the path being copied. `File.Copy` is called without the overwrite flag, and the whole loop sits in an empty try/catch. So a second file aims at the same target and throws, a repeat drop of the same name throws, and a missing `ShortCuts\Tab0\btnN` folder throws. Every one of these failures is swallowed, and the start and name entries are written anyway.

The outer catch is the second cause. It exists so that a dropped folder, which has no associated icon, falls into the folder-picture fallback. But it catches any failure in the block. A failure after the start and name files are written, such as the picture delete or save, lands there too. The fallback then appends another start line for the same drop and shows the folder picture.

To fix the copy, I build each destination from `Path.GetFileName` of the path being copied and pass `true` so a repeat drop replaces the old copy. I also drop the inner empty try/catch. A copy that really fails, like one into a missing slot folder, should now stop the drop before anything is recorded, rather than leaving a start path that points at nothing. To keep file failures out of the folder fallback, I add a local `isFile` flag. It is set right after the icon bitmap is built. At the top of the fallback catch, `if (isFile) throw;` sends the failure on to the outer catch, which shows the existing "There was an error trying to drag and drop" message. I could restructure each handler to check whether `files[0]` is a directory up front. That would mean rewriting the flow of every slot, though. The flag keeps the exception-driven fallback that the code already relies on and only narrows when it applies.

Some edges need care. A failure before the bitmap is built, which is the folder case, still reaches the fallback exactly as before. A failure after the start and name files are written still leaves those lines in place, and the edit button may already be visible. It is reported now instead of producing a duplicate line, and the comments should say that plainly. With several dropped files, all of them are copied, but the start and name entries are still built from the first one only. The writers stay in append mode, so repeated drops still add lines.

The same handler is repeated in other forms, such as the Tab0Btn16, Tab1Btn16 and Tab1Btn23 slots. Those need the same treatment, and the comments there need updating so they stop describing swallowed copy failures. In this file, the comments about the fallback appending a second line and about the outer catch also need rewording.

A test should pin down four things. Dropping two files puts both into the slot folder under their own names. Dropping the same file twice raises no error and replaces the earlier copy. Dropping a file while the slot's ShortCuts folder is missing shows the error message and writes no start line, either from the normal path or from the folder fallback. Dropping a folder still gives the slot the folder picture.